The maximize/restore button's enabled state does not refresh in the UI when MaxRestoreBtnIsEnable changes. The change is logged but never reaches the bound control. The setter should notify under the property's real name so the button follows the value. While in this file, drop the unused using directives.

Right now the MaxRestoreBtnIsEnable setter stores the value in maxRestoreBtnIsEnable and logs the change. It then calls OnPropertyChanged with "maxRestoreBtnIsEnable", which is the backing field's lowercase name. WPF bindings match PropertyChangedEventArgs.PropertyName against the property name, and the match is case-sensitive. So a binding to MaxRestoreBtnIsEnable never sees this event and keeps showing the old state. The fix is to pass the exact property name. A refactor to lambda-based or CallerMemberName notification would fix this more generally, but the base class only offers OnPropertyChanged(string). Changing that reaches every view model, so I'll correct the string literal and nothing else.

The usings for MediaSession, LocalDataBase and ViewModel.SmartPairing look unused in this file, so I'll remove them. The build will confirm nothing depended on them. A test should subscribe to PropertyChanged, set MaxRestoreBtnIsEnable, and assert that the event's PropertyName is "MaxRestoreBtnIsEnable".